The "Select All" menu item's click handler has a misleading name and a doc comment that mention a list view selection-change event, when the handler really selects every row in the record grid. Rename it so readers and tests see its real purpose.

Right now the handler named listView1_SelectedIndexChanged is wired to selectAll.Click in the designer setup. It loops over recordList.Rows and sets each row's Selected to true. The name speaks of a listView and a selection-index change, and the summary comment speaks of a listView. That is misleading, since the control is a DataGridView called recordList and the trigger is a menu click. I want to call it SelectAllClick, matching the PasteClick style nearby, and reword the summary to talk about records in the record list. The body stays as it is.

The designer subscription has to switch to the new name, or the build breaks. I should also search the project for other references to the old name. One is the test that invokes the handler reflectively through Database.Call with a string name. The compiler cannot catch that, so it has to be updated by hand. That test should still clear the selection, call SelectAllClick, and assert that both existing rows are selected.